The location-layer dropdown only lists layers whose type is the District type. The district tools now work against the general layer API, where layers are typed by geometry and not by purpose. The dropdown should offer every non-base layer of the map except the current one, so users can pick any suitable layer.

Right now the loop walks the map's MapLayers from last to first. It adds a layer's name to cbLocationLayer and its Key to _LayerKeys only when layer.Layer.Type equals LayerType.District and the layer's key differs from this._MapLayer's. Other district dialogs are moving to the general Api LayerType, which uses geometry values such as Point and Polygon. So a District check no longer says what it used to. Matching on a single geometry type would probably drop layers users need. The question being asked is whether a layer is a base layer, so I test IsBaseLayer == false.

The other dialogs that fill customer and subsidiary lists use the same test, and I want them to stay consistent. Excluding the current layer by key is kept, so a layer never appears as its own location layer. A test should build a map with base layers, polygon and point layers, and the current layer. It should then check that only the non-base layers other than the current one appear, in reverse order, with names and keys kept aligned.